During the 1.64.20 conversion, any SqlException thrown while running the synchronization script is caught and swallowed. Only the incompatible-loads error (number 513908) produces a message; every other SQL failure adds nothing, lets the step count as completed, and lets the conversion carry on as if it had succeeded. Only the known incompatible-loads case should be handled here. Any other SQL error should escape the method so the real failure surfaces.

Right now the catch block takes every SqlException raised by ExecuteResourceAsScript on Synchronization.sql. Inside it, an if on sqlEx.Number against IncompatibleLoadsExceptionNumber decides whether to add the error message to ProjectConversionMessageStore. Any other number skips the if, so the exception vanishes without a trace. Control then reaches OnConversionStepCompletedInternal, which marks the step done even though the script failed. I'll narrow the catch with an exception filter, when sqlEx.Number equals IncompatibleLoadsExceptionNumber. With the filter, other numbers are never caught and propagate unchanged. I prefer that to rethrowing from an else branch, because the filter keeps the original stack and stops the step-completion call from running for unknown errors.

The inner if becomes redundant but stays harmless, so I'll leave it. The documentation on the constant and the comment above OnConversionStepCompletedInternal both describe the old behaviour ("any caught SqlException"). I'll reword them: the step completes after success or after the incompatible-loads error, and any other exception bypasses it. Callers of this conversion will now see SqlExceptions they never saw before. How they react still needs a look, though they presumably already deal with other exception types.

A test should pin down three cases. Error 513908 still adds the message and completes the step. Any other SqlException number escapes without completing the step. Success completes the step.